Across the screen classes, the local that holds the navigation-link flag while the save runs is named inconsistently with the project's usual blnX convention. The name should be made uniform everywhere this save-and-restore pattern appears. Readers can then spot the same idiom at a glance, and behaviour must not change.

In each screen's tab-change verification block, the code copies BraneNo.gblnIsNaviLinkClicked into a local. It then clears the global so the save path (VerifyAndSaveCustomerInfo, Savedata, or in one case the session-history insert) runs without it, and puts the saved value back afterwards. That way the later checks still know whether a link was clicked. The local is currently called blnWasNaviLinkClicked. I want it to match the plain naming the global uses, so I'm renaming it to blnNaviLinkClicked. This is purely a rename: the capture, clear, call and restore order stays exactly the same, and so do the surrounding conditions.

The rename has to happen in every file that repeats this block, including the VB-style variant that uses | and & operators, so no copy is left with the old name. I'll check that the new name doesn't clash with another local or field in any of those methods. A test should pin down that gblnIsNaviLinkClicked is false during the save and is restored to its prior value afterwards.